Two problems in the alarm reporting. First, the time shown in the tray balloon for temperature, voltage and fan-speed alarms cuts the year short: it shows only the first two digits of the four-digit year, so a 2024 alarm reads as "20". The balloon should show the full hour, minute and date, matching the alarm list. Second, when the alarm log or debug log reaches its size limit and is archived, the message that triggered the archive is lost. It is written to neither file. Every message should end up in the fresh log.

Each alarm branch in this file builds its balloon text from setAlarmTime(). The stamp that method returns opens with "ss:HH:mm - MM/dd/yyyy", 21 characters. Skipping the seconds and colon with a start index of 3 is right, but the length of 16 is not. It captures "HH:mm - MM/dd/yy", which ends after the first two year digits. A balloon that says "10:42 - 03/05/20" is misleading. The existing balloon check only asserts "\d+" for the year, which is why this has gone unnoticed. The portion from the hour to the end of the year is 18 characters. So every Substring(3, 16) becomes Substring(3, 18). That covers the processor and system temperature branches, the VCORE and VDIMM branches, and the CPU and system fan branches. I'm keeping the hardcoded slice rather than reformatting the time, because all six sites already depend on setAlarmTime's fixed layout. I'll also correct the comment at the first site so it says where the 18 characters stop.

One note on the temperature branch: its comment says the error count is not reset there, unlike the voltage branches. I'm leaving that behaviour and its comment untouched. It is not part of this fix.

The second problem is in the log writers. In saveAlarmLog, when the file exists, checkAlarmFileSize(alarmMessage) is called and the append only happens if it returns false. The comment states it outright: when the size check archives the file it returns true, and the message is then not appended. debugSaveAlarmLog does the same with checkDebugFileSize(tempString). So whichever message notices the log is full is dropped. The archive holds only the old content, and the new log starts with the message after it. That is a silent data loss exactly at the moment of rotation.

The fix is to treat the size check as a step that runs first, not as a gate. I'll call it for its archiving side effect and then append unconditionally with the same StreamWriter in append mode. I considered changing the check methods so they write the message themselves after archiving. That would spread the writing across two places and still need the bool to stop a double write. Ignoring the return value keeps one write path. The return value becomes unused by these callers, and the check methods probably don't need to change. I still need to confirm what the archive step leaves behind. If it moves the file away, StreamWriter in append mode creates a new one. If it truncates, the append lands in the empty file. Both cases yield a log that starts with the triggering message. The comments need updating to describe this ordering instead of the old drop.

The tests have to follow. The rotation test currently asserts that the fresh AlarmLog.txt and debugLog.txt each hold a single line ending in "second", with the comment that the first message goes nowhere. It should instead assert two lines, ending in "first" and then "second", for both logs. It should still check that the single archive for each log equals the full content from before the write. That pins down both that nothing is lost and that the archive does not pick up the new message.

The VDIMM alarm test's balloon pattern should tighten the year from "\d+" to "\d{4}". That way the truncation can't come back unnoticed. It should also keep its other checks: the list line matches the log line, and the list line itself already expects four year digits.